Two problems show up in play. On the slot barrel, an element that scrolls off the bottom jumps back to a fixed spot near the top, so the spacing between cells breaks and the reel stops looking continuous. In the Simon puzzle, clicks made while a wrong answer is still being handled are taken as fresh answers and can cost time again. Both should behave correctly, and the scene tests should pin that down.

In BarrelElement, once an element's y falls below -BarrelSize/2, it is placed at BarrelSize/2 - cellSize/2. That throws away how far past the edge it went. In the test layout element 0 sits at -550, and the old expectation of 1090/2 - 50 puts it 55 units above element 9 rather than one 110 step. I will move the element up by BarrelSize + offset, keeping its overshoot, so element 0 lands at 550 and the 110 spacing holds. I am not clamping to a slot index, because adding the full period also works when the element overshoots by a fraction of a cell during play.

For Simon, OnWinGame and OnGameOver start coroutines without setting _workingCoroutine, so input probably isn't blocked while they run. I will set the flag before each StartCoroutine. The test then clicks the first correct button, clicks the wrong second button twice, and asserts the sequence is back to one entry, Lamps.Progress is 0, and exactly one 15 second penalty applied. That penalty is measured against a deadline taken from Time.time, so elapsed frames don't skew it.